Tab addresses across the screens are moving to one consistent naming scheme, with header sections and body grids each getting their own short, uniform names. The share transaction screen still looks up its body grid, and checks row addresses, under the old body tab name. Once its grid is registered under the new name, saving, authorisation, the reason/comments update and per-row share calculations would no longer find the grid. The screen should keep working exactly as before under the new naming.

Every place in this screen that needs the body grid calls `_fdh.GetBFD` with `FTabs.Body.ToString()`. That covers building the shares ledger query, the valid-transaction save path, and the path that runs when a reason and comments are entered. `BodyRowValuesCalculationProcess` also compares `bfd.address` against the same string before it recalculates `NoOfShares` by adding `WithdrawShares`. Because the lookup works by address string, it only matches if it uses the same name the grid was registered under. Under the new scheme the body grid here is addressed as `FTabs.B`, so every reference has to move with it.

I am not adding a fallback that tries both names. The other screens are simply switching their references (`Details` and `T` to `B1`, `T1` to `H0`, and so on), and `Body` is being taken up by a different screen that used `F13` before. Matching on both names could pick up the wrong grid. The simplest correct fix is to replace all four references in this file. If one is missed, probably `GetBFD` finds nothing and throws, or the address check in `BodyRowValuesCalculationProcess` silently skips the share recalculation. The silent skip is the worse outcome.

I still need to confirm that this screen's design code registers its body BFD with `FTabs.B` and that the enum defines it. A test should open this screen, enter rows, and check three things: saving builds the ledger query from the body rows, the authorisation value is set, and `NoOfShares` comes out as the sum of the existing shares and `WithdrawShares`.